Several projects no longer build against the QCode core enums. Chip option parsers, pin-setup code and related tools refer to pin usages, pin arguments, timer and clock settings, sleep modes, PWM sources, SPI and pin-mode choices that these enums do not define. Every enum those callers rely on should define the names they use, so the solution compiles again. Existing members must keep their current numeric values, because saved settings and generated output depend on them. The new names must not collide with existing values unless they are deliberately meant to mean the same thing.

The core enum file defines closed sets of names. IOPinUsedType is a 64-bit flags enum whose GpioMask and AllMask are composed from the existing flags. IOArgumentType ends at LARGE with implicit numbering. Several smaller enums end at a handful of values: the one whose last member is F_4_000, the one listing Action, Melody, QIO and Timer, SleepMode ending at Halt_Touch, the one ending at H900_L300, the PWM source enum ending at PWMB, the one ending at IDAndOutput, the SPI enum, and the pin-mode enum ending at PWM. The callers use names these enums lack, so the fix is to add the missing members here rather than rewrite every caller.

For the ordinary enums I'll append members with explicit values starting at 100, such as FALL = 100 in IOArgumentType and Timer4 = 100 in the PWM source enum. The existing members are numbered implicitly or with small explicit values, and a jump to 100 leaves headroom so the new names never take an existing number. That matters if these values are persisted or compared numerically. The enum with F_128, F_66 and F_4096 is the exception: its values are the frequencies themselves, so the new member B256 gets 256 to match that pattern.

One alternative is to rename existing members so they match what callers expect. That would silently change meaning anywhere a member is parsed or stored by name, and it would break other callers that still use the old spelling. Another is to add aliases that equal an existing member, as the neighbouring enum in Quaneno.Core does with High = HIGH. I'm not confident these new names restate existing members, though; FALL, Rising, KEY_SCAN_100MS and CTMU look like separate settings. So I'm giving them distinct values. If some later prove to be true synonyms, turning them into aliases is a small follow-up.

IOPinUsedType needs more care. The new flags use bit 10 and bits 19 through 31. I still have to check those bits against the existing members, because in a flags enum a shared bit makes two names inseparable when tested with HasFlag or masking. AllMask and GpioMask are composed only of the existing members, so they include a new flag only if its bit is already set in one of the existing masks. Code that calls GetPins(IOPinUsedType.AllMask) may therefore skip pins marked with the new flags, and I'll need to check whether that is acceptable. The new members also carry no Description attribute, so anything that maps values to display text or parses text through Description probably falls back or returns nothing for them. That deserves a look in the helpers that read these attributes.

Beyond this file, the option parsers already use names such as OscillatorMode.I_HRC, IOPinUsedType.OscillatorOUT, KeyMatrixInput and IOArgumentType.STRONG and WEAK. Those members have to exist too, in the oscillator enum and elsewhere, or the build still fails. The DefaultValue attributes on the enums should keep pointing at the same members, and appending new members does not change that. A few names are unusual, including ones with Chinese text and ones starting with an underscore, such as _4mA and _8Bit. C# accepts them, but anything that turns enum names into generated identifiers or strings should be checked.

A test should confirm that every previously existing member keeps its numeric value, and that no new member shares a value with an old one in the same enum unless that is intended. It should also check that each new IOPinUsedType bit is distinct from the others and from the existing flags. Finally, Enum.Parse should round-trip each new name, and the projects that reference these names should build.